The live tile task agent reads album fields from the XML response (album_id, episode_count, category_id, img, title) by calling .ToString() on the element's .Value, which is already a string. The extra conversion is noise that makes the parsing code harder to read. The code should read these fields plainly as strings, with no change to what the tiles show or how they are matched.

In both response handlers, the agent walks response/result/album and pulls several child elements. Each read ends in .Value.ToString(). XElement.Value is already a string, so the ToString call returns the same string and does nothing. It is harmless, but it hints at a conversion that isn't taking place. I will drop it and keep the plain .Value. The element paths and the respcode == "0" check stay as they are. So does everything downstream: matching tiles on the response's album_id, and shortening the title to 7 characters plus "...".

Behavior around missing elements does not change. If an element such as album or episode_count is absent, Element returns null, and reading .Value on null throws before ToString would ever run. I am not adding null handling here, because that would be a separate behavioral change. No other file needs touching. For tests, a sample response should give the same albumid, count, categoryid, imgurl and title strings as before. That should include an empty element, which yields an empty string in both forms.